The EventIds property returns a lazy sequence. It is evaluated after the event list's read lock has already been released, so callers enumerate the live list without holding the lock. That can race with writers. EventIds should instead return a stable snapshot of the ids, captured while the lock is held.

At present, EventIds takes a read lock through eventListLock.Read("EventIds") and returns eventList.Select(evt => evt.UniqueId). Select is deferred, so it only builds an iterator, and the using block disposes the lock before anyone enumerates that iterator. When a caller later walks the sequence, it reads eventList without protection. A concurrent add or remove can then throw a collection-modified exception or produce inconsistent ids. The doc comment describes exactly this flaw.

The smallest fix is to materialize the ids with ToList() inside the using block, so the enumeration happens under the read lock and the caller gets an independent list. I could return a List or IReadOnlyList type, but keeping IEnumerable<int> leaves the signature unchanged for existing callers. The doc comment also needs rewriting to describe the snapshot behaviour. A test should enumerate EventIds while another thread adds events and confirm there are no exceptions. It should also check that a snapshot taken before an addition does not include the new id.